The timer code has casts that do nothing: the tick count is explicitly widened to long, and the start time is read through an untyped accessor and then cast back to long. This clutter hides the one cast that matters, the 32-bit wrap in ElapsedTime. Remove the noise without changing timing results.

TimeNow returns GetTickCount() with an explicit (long) cast. The comment says the int is sign-extended, and the implicit int-to-long conversion sign-extends in the same way, so the cast adds nothing. ElapsedTime reads mlngTimeStarted.Object, casts it to long, subtracts it from TimeNow, and truncates the result with (uint). I plan to read mlngTimeStarted.Value instead. I need to check that ProtectedLong's Value returns a long and behaves like Object under concurrent access. If it does, the value is already typed and the explicit cast goes away.

I keep the (uint) cast on the difference. The comment says differences are taken in 32 bits, so a start time from before the tick count turned negative still gives the right elapsed value. That cast is the one that carries the wrap behaviour. A test should start timing just before the tick count crosses into negative values and check that ElapsedTime stays small and positive. It should also check that ElapsedTime returns 0 when timing has not been started.